Code in AngleChoices calls the file handler and the user layers through the opaque names `imethod_0` and `method_1`. These names say nothing about what the calls do, so readers cannot follow the import flow. The call sites should use descriptive names that state their purpose.

Right now this code decodes a base64 payload into a MemoryStream and assigns it to importFile.FileStream. It then calls fileHandler.imethod_0(importFile). When the file has several layer colour items, it calls userLayers.method_1(item) on each one to get a layer type and skips any item where that comes back null. Nothing explains what either method does. The IFileHandler interface is gaining an Import(ImportFile) member returning bool. That matches the Import method AutoCadFileHandler already has, so the handler call should become Import. The user-layers lookup suggests a layer type for a colour item, so SuggestLayerType fits.

Behaviour must stay identical. The same calls, arguments and null check remain, and only the names change. The renames have to land wherever these members are declared, implemented or called. That probably includes other IFileHandler implementers and the class behind userLayers, which still need a look. A build that compiles cleanly, plus an existing import test that still produces the same layer items, is enough to pin this down.